In the limit-break menu code, the three places that register a request for the character list, character detail, and limit-break menu components pass a bare zero as the request ID. It is unclear from the call site what that number means, and if a component's request numbering ever changes the call silently points at the wrong request. The request ID should be stated in terms each component defines.

Right now each registration through AppRequestInfo.Instance().Add passes REQUEST_NAME, the target component's name as a string, the literal (int)0, and the info struct. There are three: AppMenuCharacterListComponent for the face-icon list set up as LimitBreak, AppMenuCharacterDetailComponent, and AppMenuLimitBreakMenuComponent. The zero probably means "initial setup", but nothing at the call site says so. Each of these components probably defines its own eRequestID enum with an InitFirst member, and that member is what the zero is meant to stand for. I still need to confirm that InitFirst exists in all three and equals 0. If it does, swapping it in keeps behaviour identical and ties each call to its receiver's own definition.

I could add one shared constant in this file instead. I'd rather not, because the IDs belong to each receiving component, and those enums may diverge from one another. The cast to int stays, since Add takes an int. Nothing else in this file needs to change. A test, or a manual run through the menu, should check that all three components still get their info on the first request: the list shows limit-break icons, and the detail and menu screens still call OnSelEndMenu when they end.